Clicking button1 before a camera is connected does not report why nothing happens. The camera calls fail and that failure is not caught. The button should instead write a readable failure message to the form's log, so the user knows capture did not start and why.

Right now button1_Click calls SetTriggerMode, SetBufferCount, StartGrabbing, sleeps for 500 ms on the UI thread, and then sends one TriggerSoftware. None of that is guarded. When the camera isn't open, the first call probably throws, and on a WinForms click handler that exception either goes to the unhandled-exception dialog or brings the app down. I'll put the whole sequence inside one try block and catch Exception. The catch sends "开始采集失败: " plus ex.Message to AppendLog, the same logging path the form already uses. That way the user sees the camera's own message, which for the not-open case is apparently "相机未打开". A single block is sufficient. If any step fails, the rest shouldn't run, and one message covers every step. I'm keeping the Thread.Sleep as it is, and its comment still warns that the UI stops responding during the wait.

The test should click button1 before connecting and assert that the log contains "开始采集失败: 相机未打开". After that it should connect and check that a frame still arrives, so the success path is known to be unchanged. I still need to check that HuarayCamera actually throws with that exact message when it is not open.